When Select File fails on the EF.DG2 panel, the output still reads "Response OK" and then has "Response Fail" appended underneath, so one result says both. A failure should show "Response Fail" where "Response OK" would be, the same way the DG1 panel already does.

In ShowData, the status check looks at the bytes at Length - 3 and Length - 2. When they are not 90 00, the code appends "Response Fail" plus a newline to m_strResponse and returns. m_strResponse probably already holds "Response OK" from earlier in the exchange, so the text shows both results, and the failure line comes second. The task says the DG1 panel handles this by replacing the text. I'll do the same: swap "Response OK" for "Response Fail" inside m_strResponse rather than appending. That keeps the two panels consistent.

One edge case: if "Response OK" is not in the string yet, Replace does nothing and no failure text appears at all. I still need to check that earlier code always writes it. The success path, which calls IncreaseSSCWith1 and then the first read, stays as it is. The test should use the failing sample, send EF.DG2, and assert that the output contains "Response Fail" and does not contain "Response OK".